The OrmLite class generator has two faults. It can list a column more than once when that column takes part in several indexes, and it can flag non-key columns as keys. The generated files also fail to compile when columns map to types such as DateTime or Guid. The output should have one entry per column and build without manual edits.

The column query joins INFORMATION_SCHEMA columns to sys.index_columns on object and column id only, then joins sys.indexes as pk with is_primary_key = 1. Because that first left join takes every index the column belongs to, a column in both a unique index and the primary key, or in two non-key indexes, comes back as several rows. I am restricting the index_columns join to index ids from sys.indexes where is_primary_key is 1. That leaves at most one matching row per column, and only when the column is part of the key. I prefer this to DISTINCT or grouping, which would still blend key and non-key matches. A composite key stays correct because each of its columns still matches once.

For compilation, the header writes only the ServiceStack.DataAnnotations using. Types like DateTime or Guid need System, so I add "using System;" first. A test should run against a table with extra indexes and check that there is one property per column and the key attribute falls only on key columns.